The preview analysis miscounts swamp cells in the southern half of the map. The 64 m boxes with a negative z do not stay separate from one another. Swamp figures reported for a preset are wrong wherever swamp lies south of the centre, so they need fixing.

In PreviewAnalysis, each swamp pixel is grouped into a 64 m box. The box key puts the floored x box in the high 32 bits and the floored z box in the low 32 bits. The z part is made by casting the double result of Math.Floor straight to uint. The comment says this stops sign extension. But in C#, converting a negative double directly to uint has no defined result, and it probably collapses or scrambles every negative z box. That would leave the southern boxes merged or mislabelled. Casting to int first gives the exact two's-complement value, and then casting to uint keeps those bits in the low 32 without spilling into the x bits. Masking a long cast would also work, but the int-then-uint cast is the smallest fix and matches the intent the comment already states. I'll update the comment to match.

The test fills a 64 by 64 grid with swamp over an extent of 256. The heights are 40, which is not below 30, so no pixel counts as wet. That gives a 512 m square, or 8 by 8 boxes, half of them south of the centre. SwampCells should therefore come out as 64. I believe SwampCells reports boxes rather than pixels, though I should confirm that. I'll also extend the test file's header to mention the swamp cells.